Packaging levels can't be bulk-updated from an import today. Users need to upload flattened rows, one per pack, each carrying up to ten packaging levels as suffixed columns, and have the level data (dimensions and the like) written onto the packs that already exist. Every row that fails needs a clear per-row result: an unknown pack, a level the pack doesn't have, or a save error. An optional mode should save everything in one go rather than pack by pack. Cached pack detail data must be refreshed after a successful import so other screens see the new values.

The service has no path that turns a flattened import row into updates on existing `pack_detail` rows. Each row is a `PackDetailFlattenEditDTO` with up to ten levels expressed as suffixed columns. `AutoFlattenMapper<PackDetailEdit1DTO, PackDetailFlattenEditDTO>` already unflattens by suffix, and `ISkuPackService` can initialise a pack and hand back a level. So I'm writing a private import method that ties these together and returns a list of `SyncResult`, in the same style as the other import results.

First I group the input by `PACK_ID` and keep one row per id. Then I load every matching pack in a single query, using `GetPackQueryDTOByParam` with an IN condition and a page size equal to the number of ids, so nothing gets cut off by paging. I iterate the packs found in the database rather than the input. Ids with no pack are handled after the loop and each gets the `BaseInfoService_000055` message. Duplicate ids in one file collapse to a single row with no message, and that is worth raising with whoever owns the import format.

For each pack, I run the mapper with suffixes "1" through "10". Every non-null result becomes an edit with `PACK_ID` set and `PACK_LEVEL` set to the suffix text. `VOLUME` is computed as length × width × height, or 0 if any of the three is missing or zero. A pack with no filled levels is skipped and gets no result row. Otherwise I call `packService.Init`, look up each level with `GetPackDetail`, copy the edit's properties with `NonMap`, fill audit fields with `AutoFillModelData`, and call `Update`. This only updates existing levels; it never creates them. A missing level throws a `BusinessException` naming the level, and the catch turns that into an "N" result for the whole pack.

The unity container can be passed in or resolved through `UnityTool`, so a caller that already owns a work context can share it. In normal mode each pack is committed on its own, so one bad pack doesn't block the others. In batch mode the passing packs are collected and a single `Commit` runs after the loop. Because that commit is all-or-nothing, a failure there marks every pack in the batch as failed with the same message. I considered committing per pack in both modes, but a single transaction is the point of the batch mode.

The `pack_detail` cache is cleared only when at least one commit succeeded, tracked by `isOK`, so an import that fails entirely doesn't invalidate the cache. The method is private, so whichever public entry point exposes the import still needs wiring. I need to check how callers pass `isBatch` and where the flattened DTO list comes from.

Tests should cover these cases:
- Ids with no pack yield the not-found result.
- A level absent from the pack fails only that pack in normal mode.
- In batch mode, a commit failure reports every passing pack as failed.
- Volume is 0 when any dimension is zero or null.
- Rows with no filled levels produce no result.
- The cache is cleared only after a successful commit.